In the playback open and playback download code, several local byte-array names are misspelled and inconsistent. There is `arrPlaybackFilesrrangs`, `arrPlaybackOutArrangs` and `downloadPathArrangs`, and a comment repeats one of the misspellings. The names make the code harder to read and search, and they don't match the `arr` prefix and "Args" wording used nearby, such as `arrDownloadArgs`. I'd like these names corrected to clear, consistent ones, along with the comment that refers to them. Playback opening, the read-back of the open result, download and its debug logging must behave exactly as they do now.

Today the open-playback path builds its input buffer in a variable called `arrPlaybackFilesrrangs`. It is filled in one of three ways. One is the bytes of an `ALVOVIA_OPEN_PLAY_BACK_ARGS_TYPE2` built from 1970-based seconds. Another is the file's full name encoded with `Encoding.Default`. The third is the bytes of `objOpenPlaybackInIVY`. A second buffer, `arrPlaybackOutArrangs`, starts as null. Both buffers go by `ref` into `ALVOVIA_OpenPlaybackEx`. Afterwards, if the out buffer is non-null and `_nVMSDevType` is `VMSDevType.NONE`, the code reads it back as a `JALVIREX_OpenPlaybackInfo`. In the download path, `downloadPathArrangs` holds the UTF-8 bytes of `sDownloadPath`. It is passed by `ref` to `ALVOVIA_DownloadPlayback` and then decoded again for `LogHelper.WriteDebugLog`.

Nothing is functionally wrong. The problem is the names. "Filesrrangs" is missing a letter and "Arrangs" isn't a word at all. `downloadPathArrangs` also drops the `arr` prefix that the surrounding code uses for byte arrays. The comment above the handle-size setup mentions `arrPlaybackOutArrangs` by name, so it carries the same misspelling. Anyone grepping for "Args" to find the argument buffers misses these, and anyone reading the code has to stop and guess what "rrangs" means.

I could fix only the dropped letter and end up with `arrPlaybackFilesArrangs`, but that keeps a non-word. "Args" is better. It matches the SDK struct name `ALVOVIA_OPEN_PLAY_BACK_ARGS_TYPE2` and the neighbouring `arrDownloadArgs`, so I'm going with `arrPlaybackFilesArgs` and `arrPlaybackOutArgs`. For the download path the buffer is a path, not an argument block, so `arrDownloadPath` describes it best and gains the `arr` prefix. I'm not changing how these buffers are built, encoded or passed. The `ref` semantics and the call signatures stay the same.

The one thing to watch is that every use gets the new name. That covers the three assignment sites in the open path and both `ref` arguments to `ALVOVIA_OpenPlaybackEx`. It also covers the null check and the `BytesToStruct` read-back, the download path `ref` argument, and the log call. The `ref` passing matters here. The SDK call may replace the array, and the log line and the struct read-back must keep reading the same variable that went into the call. Because they're locals, the compiler will catch any use I miss. The comment isn't checked by the compiler, so I have to update it by hand so it names `arrPlaybackOutArgs`.

This belongs with a broader cleanup of vague local names in the same namespace. Elsewhere `temp`/`temp1` become `sSSIDBase64`/`sPasswordBase64`, `strResp2` becomes `objResp`, and `nonceKey` and `base64` become names that say what they hold. I'll keep to the same convention here: a type prefix plus a descriptive noun. I'll also leave the behaviour of those other spots alone, including their existing encoding choices.

There's no new logic to test, so the check is that the project builds and that playback behaves the same. For a non-VMS device, opening playback should still decode the `JALVIREX_OpenPlaybackInfo` from the out buffer and still set `bIsNewIPCPlaybackTime`. Opening by file name and by time range should still pass the same bytes to the SDK. Download should log the same path text as before. If existing playback or download tests cover these paths, running them unchanged is enough to pin that down.